When a player takes back their seat in the middle of a hand, the table shows the seat, the multipliers already chosen and the missing suits, but not the hand's base stake (底金). Returning players cannot see what the hand is being played for. Also, when the game screen is left, the game-begin panel can stay visible. Both should be fixed.

Right now MessageLogic_event_DecodeMsg_3_6 calls uiUserinfo.Self.Reconnect, then ReShowUserBei, and then ReShowDingque when que[0] is above zero. It never touches the stake display, so a rejoined player sees no 底金. The inHand flag already says whether a hand is running, so I only show the stake in that case. The stake lives on uiBtnFunction, and its ReShow should be the call that redraws it. That panel has probably only just been loaded here, and its Start has not run yet. Calling ReShow straight away would likely hit a Self that is not set up, or get overwritten when Start runs. So I start a coroutine that waits one frame with yield return null and then calls uiBtnFunction.Self.ReShow. That needs the System.Collections using. The bei and que re-shows stay synchronous as they are now.

Separately, the method that hides gameUI and gameCamera also needs to deactivate uiGameBegin.Self.gameObject, so the begin panel does not linger over the hall. A test should rejoin a seat mid-hand and check that the stake label shows after a frame, and that it stays empty when the player is not in a hand. It should also check that the begin panel is inactive after leaving.